The lobby wheel code has accumulated noise that makes it harder to read and review. There are casts that convert a value to the type it already has, such as an entry cast to Entry, wheel items upcast to WheelEntry just to read their attachments, and a checkbox tag cast to object before ToString. Several helpers also store a result in a local only to return it on the next line. I'd like these spots cleaned up so the intent is obvious and the compiler or analyzer hints go away, with no change in what the lobby does.

The code works, but it hides its intent. In the context-panel handler, `item.Entry` is cast with `as Entry` into a variable already typed Entry. When attachments are bound, `wheelCategoryItem` and `wheelProjectItem` are each cast `as WheelEntry` before `WheelAttachments` is read. In `chk_Click` the tag goes through `((object)chk.Tag)` before `ToString()`. Three helpers (the project-by-search-key query, `ExtractNumber`, and the content-pack count) assign their result to a local and return it straight away. One of those locals is named `Count`, which sits awkwardly next to LINQ's `Count()`.

None of this changes behaviour. It only makes readers wonder whether a cast is doing real work. So the goal is to remove the redundancy and keep the semantics exactly as they are.

For the casts, the question is whether each one really is a no-op. Dropping `as Entry` only compiles if the declared type of `item.Entry` is already Entry or something assignable to it. If it were a base type, the compiler would reject the assignment, so the build settles that. An `as` to the same type yields the same reference, or null, so the later null check on `e.SubEntries` behaves the same. Casting `Tag` to object is always a no-op, since `Tag` is object-typed and `ToString` is virtual. A null tag still throws in the same place. The upcasts to WheelEntry need more care. If WheelCategory or WheelProject re-declares `WheelAttachments` with `new`, the upcast currently selects the base member, and removing it would quietly switch to the derived one. I still need to look at those class definitions before trusting the change. If the property is only declared on WheelEntry, or is virtual, the two forms are the same.

For the locals, inlining the expression into the `return` keeps the evaluation order and timing. `ToList()` still materializes eagerly, `Count()` still enumerates once, and `Convert.ToInt32` still throws when the input has no digits, as the comment already warns. I'm deliberately leaving the long predicates alone. That includes the `Contains("BI")` versus `Equals("BI")` inconsistency the comment points out. Rewriting or sharing those predicates would be a behavioural change and belongs in its own discussion, not in a tidy-up.

I considered going further, for example pulling the repeated Show/Hide building-instructions predicate into a helper. I decided against it here, because it would touch query logic and make a cleanup much harder to verify. Nothing outside these methods should need to change, since every signature and return type stays the same.

Tests should pin behaviour rather than the new shape. Opening the context panel for an entry with and without sub-entries should load the same thing as before. Binding a category, a group and a project should each produce the same attachment set, and the category and project cases are where any hidden-member surprise would show up. Clicking a pack checkbox should read the same tag name. `ExtractNumber("(12)")` should return 12, and an input with no digits should still throw. The search-key project list and the per-pack count should return the same results for both `BuildingInstructionsStatus` values.